When the server echoes a player's sync message back to every client, the local client should handle the echo differently depending on whose it is. For another player's chair, it should move the chair to the echoed position and record the echoed kick state. For the local player's own echo, it should not move the chair, because local physics already owns it, but it should still record the kick state. An echo for a player with no chair must be ignored without an error. This keeps the local chair from jittering and keeps everyone's foot state correct.

PlayerParameter.SyncPlayerParam takes an XML-serialized SyncParam, looks up the chair in GameParameter.playerControllerDic by playerID, and applies the payload. The echo does not tell it whether the playerID is the local one, so it has to compare against localSyncParam.playerID. If the local echo moves the PlayerRigidbody, the chair probably snaps back to a position the server saw some time ago. If the local echo is skipped entirely, the feet flags in the controller's syncParam never update for the local player. I still need to check which of these the current code does. An id with no entry in the dictionary is the third case, and a lookup that throws there would take down the handler.

I'm not moving the local chair, for the snap-back reason, but I'm also not skipping the local echo outright, because the kick state is what other logic probably reads from each controller's syncParam. So the split is this: every known chair stores the incoming syncParam, and only non-local chairs get their PlayerRigidbody position set. An unknown id returns quietly.

The test builds a bare GameManager with GameParameter and PlayerParameter and invokes the private Start through reflection so any initialization runs. It sets local id 1, registers chairs for 1 and 2, and sends serialized echoes for ids 1, 2 and 3, each with leftKickOut true and pos z of 5. It should pin down that chair 1 stays at z 0 but has leftKickOut set, that chair 2 is at z 5 with leftKickOut set, and that id 3 throws nothing.